The dedicated-server startup in the connect menu keeps the parsed port in a variable called `id`. That name reads like a player or host identifier, which is misleading in the code that calls `Network.InitializeServer` and logs the port. The server list row also builds a throwaway `name2` string just to pass it to a label. Both should read clearly, with no change in behaviour.

When `MasterServer.dedicatedServer` is set, the code parses `connectPort` with `int.TryParse` into `id`. It passes `id` to `Network.InitializeServer(4, id, false)` and logs it with "Started Dedicated Server on port ". The variable only ever holds a port, so I am renaming it `port`. The surrounding comments already describe the parse failure and the above-65535 case as being about the port, and this makes the code match them. Nothing else about the flow changes. A non-numeric port still falls to the reload path. A number above 65535 still parses and is handed on to the server start, and I am not adding range checks here. In the server list loop, `name2` is assigned once and used once. I will inline the concatenation of `gameName`, `connectedPlayers` and `playerLimit` straight into `GUILayout.Label`, which produces the same label text.

This is the same kind of cleanup as replacing `num` with `readyCount` in playerslots and `i`, `yy` or `z` with descriptive names in settingsGUI, so the names stay consistent across the menus. No behaviour is meant to change, so any test only needs to confirm that. A valid port string should still start the server on that port and log it. An invalid string should still take the existing failure branch. The list label should show the same "name players / limit" text.